In the data-to-color mapping code, some local variable names say the wrong thing and one condition is written in a confusing way. In AddRanges, the endpoint colors are stored in variables named minValue and maxValue. In the loader, the SolidColorBreaks value is read into a variable named oldFixed. The range trim check compares Maximum with Minimum twice inside one condition. A reader could easily take these for values, or for a different setting, or think one side of the check is wrong. Please clean them up so the code reads correctly, without changing what it does.

In AddRanges, the code takes Ranges.FirstOrDefault().MinColor and Ranges.LastOrDefault().MaxColor before the list is cleared. It stores them as minValue and maxValue. They are colors, not data values, and they are passed to BlendFrom and CopyFrom as colors. The same method also uses DataMin, DataMax, min and max, which really are numbers. That makes the "Value" names misleading. I'll rename them minColor and maxColor at every use: both branches of the log and linear blend, and the final CopyFrom that fills the closing range. The BlendFrom argument order stays the same, with the max color first and then the min color. That way the blend direction does not change.

In the loader, the string read from the SolidColorBreaks attribute is kept in oldFixed, while the sibling variables are oldLog and oldPerceptual. The name oldFixed seems to point to some other setting, and it is unclear what it refers to. I'll rename it oldSolid to match the property it is parsed into. Its read and its parse stay the same: it is still read with .Value and no fallback, and still parsed with bool.Parse. Only PerceptualColorspace keeps its "false" default.

In the trim logic, the condition is !trim || (range.Maximum != range.Minimum || range.Maximum != range.Minimum). The two halves of the inner OR are the same, so it reduces to range.Maximum != range.Minimum. I'll write it that way. One risk is that the repeated half was meant to be a different comparison, such as a check against the data bounds, since the comment above talks about out-of-range datamaps. But the comment right beside the condition says zero-width ranges are kept only when trim is false, and that matches the simplified condition exactly. Putting in a guessed bounds check would change behavior. This task is only meant to make the code clearer, so I keep the behavior and just remove the duplicate.

The renames are all local, so nothing outside the method bodies should need updating. A project build will confirm that. The same kind of local renaming is probably happening in neighboring presentation files as well. Tests should check that AddRanges produces the same endpoint and in-between colors as before, in both log and linear modes. They should also check that trimming with trim true drops exactly the ranges where Maximum equals Minimum, while trim false keeps every range.